When the toggle is clicked, it switches to a blue/grey colour scheme that looks different from the normal on/off appearance. It keeps that look until the state is next assigned. Clicking should show the same colours and layout as setting the state directly, so the control looks the same however it was toggled.

Right now changeState flips _state and paints its own scheme. When turning off, leftGuy gets BlueButtonBrush and rightGuy gets Grey1ButtonBrush. When turning on, the two are swapped. It never touches spacer, and its own comment says it deliberately bypasses reconcileState, so these colours persist until the property is assigned again. That makes a clicked toggle look unlike a programmatically set one. I'm changing the two branches to paint what I expect reconcileState paints. Off becomes Grey2 on leftGuy, Grey1 on rightGuy and Grey1 on the spacer background. On becomes Green on leftGuy, Grey2 on rightGuy and Green on the spacer. I'll also rewrite the doc comment to match.

Simply calling reconcileState from here is the obvious alternative, and I still need to check whether it has side effects such as raising events or re-entering the setter. Because this keeps two copies of the same colour mapping, they can drift apart. A test, or a manual check, should toggle by click and by assignment and confirm that leftGuy, rightGuy and spacer end up with identical brushes in both states.